The welcome window's list of cases shows each case's title but not how serious the case is. A user scanning their cases cannot see the contract's overall alert score or the amount at stake without opening each case, even though the case window already shows both. Those two values should appear in the welcome list and match what the case window shows. Some lists in the welcome windows, including the case statistics, are also headed by raw database column names such as m_caseid rather than readable titles. Every list header should be a readable label.

Today the welcome window's Cases table yields m_caseid and m_casetitle for the signed-in user's cases, and the existing test only checks that "Double invoicing" appears for the case it created. The query behind that table probably joins only the case data and never reaches the contract's overall score and amount, so I extend it to bring in m_overallscore and m_amount. They should be read the same way the case window reads them, not recomputed, so the two views cannot drift apart. The test fixture's contract carries 77 and 1250000.0, and the assertions pin the exact types: an int score and a double amount. A decimal or long from the database would fail the equality check, so the columns have to come out with those types. Cases whose contract has no score also need a look, because DBNull must not break the list.

Headers are the other half. The EC welcome grid already labels m_caseid as "Case ID", but the case statistics grid and probably other grids still fall back to the column name. Rather than patch the statistics grid alone, I make sure every grid column in both WelcomeWindowEC and WelcomeWindow gets a caption, including the new score and amount columns. The test then walks every DataGridView in both windows and asserts that no column's HeaderText equals its DataPropertyName. That catches any column added later without a label, not just the ones I fix now.